The shared element-info routine on Visuelembase is called `Dlh`, which says nothing about what it does. Every element type (meters, date/time, text editor, alarms, win controls, 3D path) calls it. It should have a descriptive name so the element-info code is readable and easier to maintain.

In this element's info handler, I wrap `InfoIndex` in an `IntWrapper` and take `Bounds`. I then call `globals.Visuelembase.Dlh` with the info cast to `ElementInfo`, `false, false`, a null provider, `this`, the wrapper, the bounds and `GlobalContext`. Afterwards I copy the wrapper's value back into `InfoIndex` and return the short result. The only problem is the opaque name. Nothing in the call's meaning is wrong, so I keep every argument, the order and the write-back exactly as they are. I only switch the call to `HandleElementInfo`.

This is a pure rename, so it has to be applied everywhere at once. That covers the definition in the base module and every caller across the meter, date/time, text editor, alarm, win-control and 3D-path elements. Any caller left out would fail to compile. Some comments still mention `Dlh`, for example the ones about it changing the client index or working on the live shape. Those probably need a look so they match the new name. A test should confirm that the result and the updated `InfoIndex` are the same as before the rename.